The rule that a fuel refill is refused at exactly fifty earnings is checked by its own test in a separate rules suite, away from the refill-cost test. The refill behaviour should be covered in one place, so the cost, the exact-fifty boundary and the refusal path read as a single fuel story.

The current refill test in JobTests starts with 120 earnings. It presses FuelYesButton and expects 70 earnings, a targetTime of 80 and a closed pause menu, then presses FuelNoButton and expects a saved Time of 80 before failing out. RuleTests separately opens Level1 with 50 earnings, opens the pause menu, sets targetTime to 3 and checks that FuelYesButton leaves earnings and time unchanged with the menu still open. Both tests exercise the same buttons on the same level, so I am folding the boundary case into the refill test, renaming it to say so, and deleting the standalone one rather than leaving a duplicate.

Inside the refill test, after the successful refill I set earnings to 50, reopen the pause menu and set targetTime to 3. A refused refill must not spend anything or close the menu. Because FuelNoButton now runs after that state, the Time it saves becomes 3, not 80, and that expectation has to follow. The rest of the failure path stays as it is.